In the MOD forced-cast logic, the two checks that decide whether the priority skill or the backup skill can be used each store a flag named `checkRes1`. The name does not say what the flag means. Anyone reading the `AnyCheckReach` handling has to trace the loop to learn that the flag means "every ShowCheck condition passed" and that it sits beside a separate "at least one passed" flag. I want these flags renamed to something self-explanatory so this logic is easier to review and maintain. Behaviour must stay exactly the same.

Today, for both PrioritySkill and BackupSkill, the code finds the battle skill on curTarget, starts `checkRes1` as true and `reachOne` as false, and loops over `newSkill.Config.ShowCheck`. When a check fails, `checkRes1` goes false, and if `AnyCheckReach` is set the loop continues. When a check passes, `reachOne` goes true. The skill counts as found when `checkRes1` holds, or when `AnyCheckReach` is set and `reachOne` holds. So `checkRes1` is really an "all checks reached" flag, and the name hides that. The same name appears twice because the block is written out once per skill.

I am going to rename it to `allReach` in both places. That pairs naturally with `reachOne` and makes the final condition read as "all reached, or any-mode and one reached". I considered pulling the shared loop into a helper, which the duplication invites. I am not doing that here, because it would change structure around the skip-dice registration and the `found` handling. A plain rename keeps the risk at zero. One edge case still follows from the unchanged logic: when ShowCheck is null, `allReach` stays true and the skill qualifies.

Both blocks are local scopes, so nothing outside them refers to the variable and no other code needs to change. A regression test should confirm the behaviour is unchanged. It should cover four cases: all checks passing, one failing without AnyCheckReach (not found), one failing with AnyCheckReach and another passing (found), and a null ShowCheck (found). It should run these for both the priority skill and the backup skill.